Several AHU-handling commands in the AutoCAD plugin UI use one-letter or misleading local variable names. A project is called `a`, a throwaway comparison unit is called `iAhu`, and a freshly created unit is called `importedAhu` even though nothing was imported. This makes the import-compatibility check and the project-building paths hard to read and easy to misread during review. I want these locals renamed so each name says what the value is, with no change in behaviour. Every dialog, message and return value should stay exactly as it is now.

In the import override, the code reads the BelviLix connection state. It then calls the base CommandImportAhu and keeps the result in a local named `a`. If that result is not null, it builds a BelviLixAhu called `iAhu` only to learn the expected MagiPartType, and compares the first imported unit's type against it case-insensitively. On a mismatch it shows the incompatibility message and returns null. Otherwise it shows the install dialog and returns `a`. Two other commands gather selected AHUs into a new AhuProject, also named `a`, and return it. Earlier, in the command that creates a new project, a brand-new PluginAhu is named `importedAhu` even though it is built from scratch.

None of this is broken. The problem is readability. The name `a` hides that the value is a whole project. The name `iAhu` suggests "imported" when it is really a reference instance used only for comparison. In a compatibility check, confusing the imported unit with the reference unit is exactly the misreading that matters. So I rename `a` to `importedProject` in the import path and to `project` in the two selection paths. I rename `iAhu` to `referenceAhu`, which matches the existing comment about it being a throwaway unit for comparison. I rename `importedAhu` to `newAhu`.

I'm keeping this to local renames rather than restructuring, for example pulling the type check into a helper or merging the two identical project-building blocks. Mixing a refactor into a naming cleanup would make the review harder and could shift behaviour. The two duplicated blocks get the same name, `project`, so they still read alike.

Edge cases are only about scoping. Each renamed local has to be replaced at every use within its method, and the new names must not shadow anything already in scope. `selectedAhu` and `selectedAhus` already exist nearby, so I avoid those names. The order of reading `connectedToBelviLix` before the base import, and the comment explaining it, stay as they are. Since everything renamed is a local, no other file needs to change. A test, if one exists, should confirm that importing a file with a mismatched or empty MagiPartType still returns null after the message, and that a matching file still goes through the install dialog and returns the same project the base import produced.